Two distinct TrackRef wrappers that point at the same native Track currently compare unequal and hash differently, so they act as separate keys in Dictionary and HashSet. Equality and hashing should follow the Track being referenced, not the ref object holding it.

Right now TrackRef.Equals and GetHashCode use swigCPtr.Handle. That is the address of the native ref object itself, not of the Track it holds. The existing comment even says so: different ref objects pointing at the same Track compare unequal. That breaks the usual expectation for a smart-pointer wrapper, and it breaks collection lookups when the same Track comes back through a freshly created ref. The same pattern appears across the other *Ref wrappers, such as NodeRef, GeometryRef, ConstraintRef and ShovelRef. They need the identical fix so behaviour stays uniform, and there are probably more files beyond those.

The fix is to compare and hash Track.getCPtr(get()).Handle for both sides. Equals and GetHashCode then stay consistent with each other, and the comment gets updated to match. One case needs checking: an empty ref, where get() returns null. Track.getCPtr probably maps null to a zero handle, which would make all empty refs equal and hash alike. I still need to confirm that. The operator== overloads probably route through Equals, but that needs a look too. A test should build two separate refs to one Track and assert they are equal, hash the same, and act as a single key in a HashSet. It should also assert that refs to different Tracks stay unequal.